The dew heater preset buttons (25/50/75/100%) for heaters 2 and 3 work only when the heater is off. If the heater is already on, pressing another preset moves the slider and updates the percentage label, but the hub keeps running at the old power. For example, going from 50% to 75% leaves it at 50%. Separately, a focuser move made some time after an earlier timeout can finish early without waiting for its own reply, so the position shown may be wrong. Both should behave the same every time: the preset level reaches the hub, and each move waits for its own answer.

The preset handlers for heaters 2 and 3 set the trackbar value first and then set the switch's Checked property to True. The summary comment explains the order: if CheckedChanged fires, its handler reads the new slider value. But CheckedChanged only fires when Checked actually changes. When swiD2 or swiD3 is already on, assigning True does nothing, no handler runs, and no command goes to the hub. Only the slider and lblDew2 or lblDew3 change, so the screen shows a level the heater is not running at.

The code already has a path that sends the current slider level to an active heater: trkDew2_MouseUp and trkDew3_MouseUp, which run when the user drags the slider. I will reuse that path. When the switch is already on, the preset calls the matching MouseUp handler with the trackbar as sender and Nothing for the event args. Otherwise it keeps setting Checked to True as now. I could toggle Checked off and back on to force the event, but that would briefly send a zero level to the hub. I could also copy the send logic into eight handlers, but that would drift from the slider's own code. Passing Nothing for the args is only safe if the MouseUp handlers never read e. I believe they don't, but I still need to confirm it. The 0% button stays as it is, since turning the switch off is what it should do. The summary comment needs a sentence saying that a heater which is already on gets its new level through the slider's MouseUp handler.

The second problem is in the move routines. Each one clears RespCode before its wait loops, and the comment says each wait should end on this move's own reply. The wait loops probably end on either a nonzero RespCode or the Timeout flag. Timeout is not cleared, though. If tmrTimeout ticks while no wait is running, Timeout stays True. The next move's first wait then exits at once, before the hub has answered, and the code reads a position that is stale or never arrived.

The fix is to clear Timeout together with RespCode, on the same line, at the start of both move routines in this file. The comment will say the waits end on this move's own reply or timeout. The other routine that clears RespCode before its waits, the one that stops tmrTempHum, needs the same change so all the move paths behave alike. I still need to check that nothing later in these routines expects Timeout to carry over from an earlier operation.

There are some edge cases. If the MouseUp handlers themselves check whether the switch is on, calling them is harmless either way. Setting the label after the call keeps today's order, so the label ends up showing the new percentage. For heater 3, the presets' old Checked = True path still works when the heater starts off.

The tests should pin down the following. Turn heater 2 on at 50%, press the 75% button, and check that the label reads "75%" and the hub's dew2_power is 191. After that, 0% should still switch the heater off and send 0. For focusing, let tmrTimeout fire with a short interval while no move is running, and wait until Timeout is True. Then start a move with btnFocusIn's MouseDown and check that lblCurrPos and the saved S_CPOS both show the new position from the hub's reply, 5000.